Two barcode inputs fail today. An ISBN-10 whose check character is 'X', such as 0-8044-2957-X, produces no barcode at all, though it is a valid ISBN. Code 128 data that ends in an FNC1 does not encode correctly. Both should produce readable symbols: the ISBN as its EAN-13 equivalent, the Code 128 as its data up to the FNC1.

In the EAN path, the 13-character ndata is passed whole to _checksum_ean13, which returns -1 for a non-digit. The final character is the old ISBN-10 check digit, which the code discards anyway because it rebuilds from the first 12 characters. So a trailing 'X' rejects the symbol for nothing. Handling 'X' as a special case is possible, but the cleaner fix is to checksum only ndata.Substring(0, 12). Non-digits among the real data are still rejected. In the Code 128 encoder, the FNC1 branch stores the symbol and advances i, then falls through into the CODE_B mode handling in the same pass. When FNC1 is the last byte, that fall-through probably reads past the data. Continuing the loop right after the FNC1 fixes it.

While I'm in these renderers, I'll also dispose the Graphics, pens, brushes and fonts they create. The tests should pin "0-8044-2957-X" reading back as EAN-13 "9780804429573", and "AB~134" reading back as "AB".